The language enumeration in the shared model has been renamed to short language codes. Several other enumerations used by the UI (source languages, exception types, exception item types) were renamed along with it. As a result, the UI project no longer builds against the current model.

The documentation view model should keep working exactly as before. Picking a documentation language should still select the matching entry in the language list. An unknown or missing language should still fall back to English. The default documentation language should still be English. The other affected views also need to compile and behave the same.

The documentation view model decides which language is selected in `OnDocumentationLanguageChanged`. It compares the incoming `UserLanguage` against `English`, `Japanese`, `Spanish` and `French`, and picks the entry in `DocumentationLanguges` whose `Key` equals that member's `ToString()`. Any other value falls back to the English entry. The constructor builds `DefaultDocumentationLanguage` with an English key. The report generation path starts from an English key too when `SelectedDocumentationLanguage` is null. Those long member names no longer exist on `UserLanguage`; it now exposes `EN`, `JA`, `ES` and `FR`. So every one of these references breaks the build.

I could add the old names back to the enum as aliases, or put a lookup table in the view model. Aliases would leave two spellings for one language and would hide which one `ToString()` returns. A table would be new machinery for what is only a rename. I'll switch each reference to the new member and keep the if/else chain and the English fallback as they are. The behaviour then maps one-to-one onto the old code.

The real subtlety is that keys come from `ToString()`. The key strings change from "English", "Japanese" and so on to "EN", "JA", "ES" and "FR". Lookups only succeed if the items in `DocumentationLanguges` are keyed the same way. I still need to check where that collection is filled and make sure it uses the enum, not literal strings. Otherwise `FirstOrDefault` quietly returns null and nothing is selected. The same applies to anything that stored a selected key earlier and reads it back. The fallback `selectedLanguage` passed to the translator lookup becomes "EN", so whatever consumes it also has to accept the short codes. That probably needs a look too. The Japanese-only encoding prompts in two other views compare `VEUserLanguage.CurrentLanguage`, and they switch to `UserLanguage.JA` in the same way.

Outside this file, the same model rename touches more names. `VELanguage` uses `PowerBuilder`, `Pl_Sql` and `SqlServer`. The exception types use `SetDataobject`, and the exception item types use `CustomFunction`. Each view that references the old names must follow so the whole UI builds. A test should check that each of the four languages passed to `OnDocumentationLanguageChanged` selects the entry keyed with its code. It should also check that any other value lands on the EN entry, and that a freshly constructed view model has a default language keyed "EN".